On the inspection attachment pages, if a user deliberately clears a text field that normally shows a localized default, saving drops the field. On the next load the default text reappears, so the user cannot leave that field blank. Clearing a field should stick: the field should come back empty. Fields without a default should keep their current behaviour.

Right now buildData walks each panel's controls. For every KryptonTextBox whose trimmed text is non-empty, it adds the untrimmed text to a dictionary. The save method rebuilds that dictionary from scratch for all ten pages and passes it to SaveAttachmentDictionary. A field the user clears never gets into the dictionary. The loader probably fills missing keys from Program.Lang's "AdditionInspection" section, so the default comes back. The cause is that "absent" and "deliberately empty" look the same once saved.

I'll widen the condition so a text box is also stored when Program.Lang.ReadString("AdditionInspection", name, "") returns a non-empty default. Fields without a default keep the old rule and are skipped when blank. That keeps the stored dictionary small and needs no change to the load side, as long as the loader uses a stored empty value and not the default. I should confirm that, and also check whether an existing whitespace-only value loads as-is. Dictionary.Add still throws on duplicate names, so names must stay unique across panels. Tests should cover three cases. A cleared field that has a default reloads empty. A cleared field without a default is still omitted. A field with text is stored untrimmed. I'll also update the comments above the save call and inside buildData.